Two faults in the ABE session handling cause wrong data to be returned quietly. When a call to the data service fails, over either the async path or TCP, the error is logged and then dropped. The request still reports success and hands back whatever response text happens to be stored, which may be the reply to an earlier request. Failures need to surface as failures.

Separately, the governing case is picked by the mere presence of a Governing attribute, whatever its value. If no case has the attribute, processing crashes. The governing case should be the one marked Governing="1". When none is marked, the first case should be used.

DataServiceExecuteCall and DataServiceExecuteCallTCP each wrap their await in a try/catch that logs the exception and returns normally. Callers such as postRequestTCP therefore see a completed task and read ResponseText, or aZDBServer.ResponseText on the TCP path, which may still hold a previous request's reply. Going by the comment I am rewriting, postRequest then returns true. The smallest fix is to keep the logging and rethrow, so the task faults. That is better than clearing ResponseText first, because an empty reply would be indistinguishable from a real empty one. I still need to check that postRequest and postRequestTCP catch the faulted task and return false with the error, rather than letting the exception escape to their own callers.

In the case-attribute loop, goveringCaseNode starts as null and becomes the first Case that has any Governing attribute. A node with Governing="0" is therefore treated as governing. If no node has the attribute, the later SelectNodes call throws a null reference. I will require the value to be "1" and start from caseNodeList[0] as the fallback. By the time this code runs, the list should be non-empty, since the loop continues past the empty case earlier. Probably that check is on Count, but I should confirm it.

The same governing-case rule appears in other session-handling classes, so they need the identical condition to stay consistent. That includes the filter in the specifiedCaseName branch. Tests should cover these cases:
- Governing="0" alongside Governing="1" selects the "1" case.
- No Governing attribute at all falls back to the first case without throwing.
- A failing ExecuteAsyncCall or TCP send leads to postRequest returning false, not stale text.